A transfer between two accounts is saved as two rows: an outgoing one and an incoming one. If the database accepts the first row and then refuses the second, the outgoing row stays stored with no matching incoming row. Balances go wrong and the books no longer add up. A failed transfer should leave no trace, meaning both rows are stored or neither is.

ToDataBase opens the connection and runs cmd_Insert, which writes the '轉出' row. It then runs cmd_Insert2, which writes the '轉入' row, and sets onChange after both. Each ExecuteNonQuery commits on its own. An exception from the second insert goes to the catch, but the first row is already stored. Adding a compensating delete in the catch would be fragile, since it needs to know which row was written and it could fail too. The fix I want is to begin a SqlCeTransaction right after conn.Open(), attach it to both commands, and commit after the second insert. If that insert throws, Commit is never reached. The existing finally already calls conn.Close(), and closing a connection with an uncommitted transaction rolls it back, so I don't need an explicit Rollback. onChange stays after Commit, so it is set only once the data is really stored. I'll update the summary and the finally comment to say this.

A test should make the database refuse only the incoming insert, for example with a trigger on amount_type2 = '轉入'. It then runs a transfer and checks that the error message is shown. Finally it checks that the earlier transfer's rows are the only transfer rows left, with no extra outgoing row.